Several dialogs (language insert, contract details, file settings) each hand-lay-out their label/box rows with the same copied loop: measure the widest label, stack the boxes, and align each label beside its box. The copies have already drifted, for example in how they handle a missing label or a skipped row. The layout rule should live in one place so every dialog stays consistent.

Today the language-insert form builds a Label array and a TextBox array and measures each label with TextRenderer.MeasureText to find the widest. Then, for each row, it places the box 8 pixels under the previous one with Utils.PlaceUnder and sets its Left to NameLabel.Left plus that width plus 15. Each label goes at NameLabel.Left, 3 pixels under its box's top. The contract dialog repeats this word for word. The settings dialog has a variant that allows a null label, for the recommendations checkbox, and skips the contract-name row when the file is not new.

I'll put one general version in Utils that takes labels, boxes and a gap, and anchors on labels[0].Left. It must cover the settings dialog's cases. A null label means no label is placed. A null box means the row is skipped and the next box goes under the last one that was placed. Because of this, the settings dialog passes newFile ? ContractNameText : null instead of skipping with continue inside the loop. The skipped row's label is still measured, just as before. The box array has to be typed as Control[] to hold combo boxes and the picture box. Tests should confirm that each dialog's positions come out the same as before, and also check the newFile=false case.